The setup form hard-codes the installed application's executable name ("WELTARO Connect.exe") and the install manifest's file name (".weltaro-connect-install.json"). These duplicate names the installer already owns. If either name changes there, the form silently launches or reads the wrong file. The setup form should take both names from one source.

Two places in SetupForm repeat literals that belong to the installer. When setup finishes and removeRoot is null, the form builds the launch path from folder.Box.Text plus "WELTARO Connect.exe". In the restore path, it reads the InstallManifest from removeRoot plus ".weltaro-connect-install.json" and checks the helper's hash against it. If the installer ever renames the executable or the marker, the launch fails. The manifest read would also fail, or read nothing useful, and the helper-integrity IOException would be thrown even though nothing is wrong. I'll point both at Installer.AppName and Installer.Marker. I expect the Installer type already exposes these for its own use, but I still need to confirm that they exist, are accessible, and hold exactly these string values. Otherwise the change would alter behaviour rather than just centralise it.

I'm leaving the "Weltaro.Connect.GameSetup.exe" helper name as a literal for now, since it appears three times and isn't part of this change. A test should check that the launch path and the manifest path resolve to the same files the installer writes. Uninstall and restore should still find the manifest, and the post-install launch should start the installed executable.